The charting renderers still read their theme colours through AppHost.AppContext2.GetInstance().AppTheme. Theme lookup is meant to go through the ThemeManager's active theme instead. The maximal drawdown overlay, the average and absolute drawdown overlays, the crosshair, the solid price fill, the volume dots and the tests should all take colours from that one source, so theme switches apply consistently.

In the maximal drawdown overlay, ThemeChanged calls base.ThemeChanged(). It then sets LabelBrush, PercentBrush and MaximalLabelBrush, plus PointBrush and LinePen through a chained assignment. Each colour comes from AppHost.AppContext2.GetInstance().AppTheme.Colors. The same pattern repeats in the sibling renderers. The crosshair's null-guarded brushes use it, and so do the solid-price pen and gradient, the volume dot buy and sell brushes, the AdvancedSeriesChart bottom brush and a chart test. The theme is meant to come from ThemeManager.Instance.ActiveTheme now. So I'm switching only where the theme is fetched and keeping the same Colors property names, for example AccountPerformance_DrawDownsMaximalValueColor.

I keep the chained PointBrush/LinePen assignment so both still share the line colour. I don't wrap this in a local helper, because a plain direct reference matches the other files and keeps things easy to grep. FontList calls in the crosshair stay on AppContext2, since only theme access is moving. A test should switch the active theme and check that the drawdown brushes pick up the new colours. The existing cluster test now reads its expected border from ThemeManager, which shows renderer and test agree on one source.